NeutralWagon's wagon-place versions of Run and IndexOfPlace are declared as overrides, but the base component probably has no matching methods to override, so the class likely fails to compile. The wagon should build and behave as before, and subclasses should still be able to customise both methods.

Today NeutralWagon declares Run(NeutralWagonPlace) and IndexOfPlace(NeutralWagonPlace) with override. Run sets state to 1 and forwards to base.Run(wp.ConnectedPoint). That base call passes a different argument type, which suggests UnitComponent's Run takes a point rather than a wagon place. IndexOfPlace returns Radical.IndexOf(wps, b). If UnitComponent has no virtual method with either of these wagon-place signatures, the override modifier has nothing to bind to and the compiler rejects it. I still need to confirm that in UnitComponent. One option is to add wagon-place methods to UnitComponent, but that would tie a generic unit base to one neutral unit type. Removing the modifier entirely would compile too, but it would stop derived wagons from customising the methods. Declaring both as virtual here starts the override chain at NeutralWagon, which is where it belongs.

The method bodies stay exactly as they are. base.Run(wp.ConnectedPoint) still resolves to the base overload, state is still set to 1, and the index lookup is unchanged. I should search for subclasses that already override these two methods, which should keep working against virtual. I should also check for any caller that reaches them through a UnitComponent reference, because that call would not reach NeutralWagon's methods. A test should confirm the project builds, that Run sets state to 1 and moves the wagon to the place's ConnectedPoint, and that IndexOfPlace returns the place's position in wps.